When two callers send commands at the same time, one can take the other's reply. For example, a login and an advisory acknowledgement overlap, and the login ends up with the ack's result. Each caller should get back only the reply to its own command, whatever order the callers wait in. Without that, concurrent use of the panel returns wrong results.

Today SendE2Command queues the request and then sleeps in 100 ms steps until m_CmdResp holds anything. After that it dequeues the front entry. Any caller that is waiting therefore wakes on the first reply posted, even if that reply belongs to another caller's command. Replies come back in request order, so a second caller can take the first caller's reply. The fix is to wait until the front of m_CmdResp carries this command's own cmdid. A reply meant for an earlier caller then stays at the front until that caller takes it. The check peeks under Monitor on m_CmdResp, which is the same lock the dequeue after the loop takes. I keep the queue and the polling as they are, rather than switching to per-command signalling. That is the smaller change, and it relies only on replies arriving in order. The doc comment needs to say the wait is for this command's reply.

The test overlaps a login with an AckAdvisory. It starts the login on a task and waits for m_CmdReq to fill, then processes it. The ack goes through a second processing pass. The test asserts that the ack returns "0" and the login returns "OK", and that the login state and the CommandSent sequence still hold.